Several of our play tests check level2's outpost and boss fight by building them by hand: they spawn a unit, attach a station to it, and assemble a boss zone, effect, point and defender from empty objects. As a result, those tests prove that the scripts work on our scaffolding, not that the level as shipped works. A broken outpost or boss in the actual scene would go unnoticed. I want these behaviours checked against what level2 really places, in one level-focused suite, and I want the screen tests to keep only the hero interface, menu, settings and attack sound checks.

The screen tests currently contain AStationChangesSidesAtItsDeathAndABossFightRunsItsStages. It starts level2, runs 120 frames, spawns a hero and makes it the local player and control target, then spawns an enemy unit and adds a StationState to it. The boss is put together piece by piece. There is an inactive "boss" object with a particle effect, and a mesh with a trigger sphere of radius 10 that carries a ScreenBossRect wired to new Text objects. There is a point with a disabled trigger and a ScreenBossCollider aimed at a spawned attacker, and a ScreenBossMono whose eventTrigger is empty and whose attackers, points and defenders are filled in. The test then checks two things. First, a lethal hit gives the outpost to side 0 at full HPBase plus HPMagic, and it is listed in holdManage.Stations. Second, the defender stays IsUnrivaled until the hero has stood in the zone for 30 × 14 frames, after which the saveKey holds 1, and it holds 2 once the defender dies.

The problem is that none of this setup is the level. Every field of the boss and station is chosen by the test, so it would keep passing if the scene's outpost lost its guards or door, or if the boss in level2 were wired wrongly. The map tests and unit tests have the same habit: a hand-built outpost with a door and hold zone, and a hand-built RenovateUnits group. Coverage of one level is spread across three classes, each with its own idea of what the level holds.

One option is to patch each test to look up scene objects and leave it in its current class. I'd rather gather them all in a single level-focused class that finds the placed objects by name, such as the outpost, its guards, the door and the boss, and works through them with a hero made the normal way. That keeps "what level2 contains" in one place. It also lets the screen tests go back to what their summary describes. So I'm removing the outpost and boss test from this class completely rather than rewriting it here. I'm also trimming the summary so it no longer promises an outpost taken or a boss fight's stages.

The removal is only safe if the new tests cover at least what the old one did. They need to pin down that the outpost changes to the killer's side and comes back whole, and that the boss defender is unhurtable until its stage advances. They also need to pin down that the stage save moves to 1 and then to 2. Where the level supplies more, such as guards, a door and hold buffs, the new tests should check those too. The timing is an edge case: the old test used a 10-second stand plus walking time. The real scene's zone size and point placement may need a different run length, and that is for the new test to settle, not this one.

In this file I should check whether the local Spawn helper and any using directives, for example for UI Text or particle types, are still needed by the remaining tests once this test is gone. Unused ones should go, but I still need to look at what the hero and menu tests use. The attack-sound test above keeps its ending, including the final check that Host.Exceptions is empty, so nothing else changes here.

Finally, the matching deletions in the map tests and unit tests have to land together with this one. Their summaries also need updating so they stop naming the outpost start and RenovateUnits. Otherwise the same behaviour would be tested twice against two different setups.